The shared precision helper in Utils is misspelled `getEspilon`. Anyone reading or searching the code for "epsilon" misses it, and callers keep copying the typo. It should be spelled `getEpsilon`, and every caller across the project should use that name, with no change in behavior.

`Utils.getEspilon(float)` returns 1 divided by 10 raised to the value's decimal count, so 123.456 gives 1e-4. Several places use it. In this file it builds the x, y and z tolerances from `this._v[0]` for `v_accuracy` before the triangle loop. A scanning file also uses it to compute `ecartx`/`ecarty`, to set `accuracyX`/`accuracyY`, and to get the `espi` level comparison. The only problem is the misspelled name. I am renaming the method itself rather than adding a correctly spelled wrapper next to it, because keeping both names would leave the typo in use.

Because this is a pure rename, every call site has to change together, or the build breaks. I should still search the whole project for any other `getEspilon` references, including any in comments. The method body stays the same, so no test needs new values. The existing tests only need to compile and still pass, and a check that `getEpsilon(123.456f)` returns 1e-4 would confirm the behavior is unchanged.